When two threads look up the metaclass for a type that is not yet cached, they can race. One can end up with a different metaclass instance than the other, or the shared map insert can fail. The lookup should be thread-safe so that every thread gets the same metaclass object for a given type, because identity comparisons depend on it.

Right now InitMetaTypeMap creates MetaTypeMap with a plain null check and assignment. TypeToMeta looks up the handle, builds a new metaclass on a miss, and then calls MetaTypeMap.Add. If two threads both miss, both build an instance. The second Add either throws on the duplicate key or leaves the callers holding different objects. The lazy Hashtable creation can also race, so one thread may store into a map that another thread then replaces.

I'll create the map with Interlocked.CompareExchange so only one instance ever wins. I'll keep the lock-free read for the common hit path and take a lock only around the insert. Inside the lock I check whether another thread already stored the handle, and if so I return its instance instead of mine. The method-map cache used in dispatch has the same lazy-creation and unlocked-write pattern, so it gets the same CompareExchange creation and a lock around its insert.

The test should run many fresh generic Dictionary instantiations. For each one it releases two threads through a Barrier into TypeToMeta on a handle never seen before, then asserts both results are the same object.